Calling ImageProcess again on the same Bayer colour frame after changing a colour-only setting, such as setting saturation to 0, still returns the old colour image. Reprocessing should honour the new settings, so the greyscale result is actually produced.

The frame keeps a copy of the last config in m_imageProcessConfig and compares it with the incoming one to decide whether it can reuse its cached result. The branch is inverted. When GEV_IS_GRAY is true, every setting is compared, including colour-only ones. Colour frames fall into the short list of contrast, gamma, lightness, sharpening, valid bit and defective-pixel correction. So a saturation change on a BayerRG8 frame looks like "same parameters", and the stale buffer comes back. Flip is also missing from that short list, and the routine that copies settings into m_imageProcessConfig never copies IsConvertFlip.

I'll negate the condition so colour frames compare everything. Gray frames will compare the mono-relevant settings plus flip, and flip will be copied as well. Dropping the cache entirely would also fix this, but it throws away the point of reusing work when nothing relevant has changed. The test grabs BayerRG8 frames and sizes the buffer as width × height × 3, which assumes 24-bit output. It processes each frame once with the default config and again with saturation 0. It asserts that the two outputs differ and that every pixel in the second has equal channels, then resets the config before the next frame.